Loading a save goes wrong in two situations. If a shop was bought out before saving, or a stashed student had exactly one status effect, the load reports an error or loses data. A sold-out shop should stay empty and a lone status effect, such as a Wound, should survive the save and load round trip.

When `Student` deserializes, it strips the brackets from the abilities field and splits the result on ','. An empty list still yields one empty entry, so `Convert.ToInt32` receives an empty string and throws. The status field is only parsed when it contains a comma. A single effect has no comma, so it is silently dropped and the student comes back healthy. I will make the ability split discard empty entries and parse the status whenever the stripped string is non-empty, which keeps the existing `effects[0].Contains("-")` branch logic intact.

The shop's item list probably serializes an empty bracket pair the same way, so its loader still needs a look for the same empty-split failure. Patching the save format to avoid empty lists would be the wrong fix, because existing saves would still break. The test plays to the overworld and stashes a clone of student 1 with one Wound effect. It buys NPC 21's shop empty and saves, then reloads in a fresh session. It checks that there is no "[error]", that the shop has no items, and that the stashed student has exactly one effect, of type Wound.